Several local variables and parameters across the manager code have misspelled or inconsistent names. In the BGS cross-section code there are isexample, spositions and vertexLngitudinalDistance. Elsewhere there are eraseObjectdIds, dictonary, joinPArt, pointGroupyObjectId, resultWithinclinationDefaults with a loop variable foo, and mvXYZXRRecord. These make the code harder to read and search, and they look like mistakes to anyone reviewing it. The names should be spelled correctly, use consistent casing, and describe what they hold. Behaviour must stay exactly the same, including the SQL text produced and how the polygon is built from coordinates.

In the BGS manager, the method that builds interpreted cross sections keeps a flag called isexample. It is set once the example XML has been deserialised, and later it decides whether GetGeometryFromBGSCoordinates is used. The same method splits the polygon string into pairs of values, collects them in spositions, closes the ring by repeating the first pair, and joins the pairs into WKT. Further down, each vertex W is converted into vertexLngitudinalDistance, checked against alignment.Length, and passed to GetPointAtDistance. None of these names is wrong in what it does. They are just misspelled or vague, and spositions says nothing about what the list holds.

The fix is a pure rename. isexample becomes isExample, to match the camelCase used everywhere around it. spositions becomes coordinatePairs, which describes the "x y" strings it collects. vertexLngitudinalDistance becomes vertexLongitudinalDistance. I am not touching the logic while I am here. The closing check that compares the first and last pair stays as it is. The rule that drops a trailing odd value stays, and so does the >= comparison against alignment.Length. Tidying any of that would mix a behaviour change into a naming cleanup and make review harder.

The same sweep covers the other managers. In ReclaimMemoryFromErasedObjects, the parameter eraseObjectdIds becomes erasedObjectIds. That one is a public static method, so I need to check whether any caller uses named arguments with the old parameter name. A positional call is unaffected, but a named one would stop compiling. In the property-set code, dictonary becomes propertySetDefinitions, matching its type, DictionaryPropertySetDefinitions. In the strata code, pointGroupyObjectId and joinPArt get corrected. joinPArt is interpolated into two SQL strings, so both interpolations must be renamed together. Otherwise the build fails, and the generated SQL must come out identical. In the inclination query, foo becomes record and resultWithinclinationDefaults is recased. In the COGO points code, mvXYZXRRecord becomes mvXYZXRecord.

Since all of these are locals or parameters, the compiler catches any missed reference, apart from callers that use named arguments. I also want to search for the old spellings in comments and string literals. A rename tool would skip those, and a stray old name in a comment would undo the point of the cleanup.

No new test is really warranted, because behaviour does not change. If coverage already exists, the useful things to pin are these. The polygon-to-WKT step should close an open ring and leave an already-closed one alone. Vertices whose W exceeds the alignment length should still be skipped. The strata query text with an EXT_ table should still contain the INNER JOIN on ext.Id = s.Id in both query variants. Running the existing suites and confirming they pass unchanged is the main check.